In the BAC time-value editor, clearing the list of time slots raises an index-out-of-range error, because the selection-changed handler tries to load slot -1. Separately, slot values entered on machines with a non-English number format, such as a comma decimal separator, are misread when saved. Both should work without errors or corrupted values.

The selection-changed handler first saves the previously selected slot using the remembered currentSelectedTV, which is right, because SelectedIndex already points at the new item. It then copies SelectedIndex into currentSelectedTV and calls LoadTimeValueInfo with it. When the list is cleared, SelectedIndex is -1, so the load indexes out of range. The existing comment already names this failure. I'll return early when SelectedIndex is -1, after the save but before the remembered index is overwritten, so no slot is loaded and currentSelectedTV keeps its old value. I could instead guard inside LoadTimeValueInfo, but bailing out in the handler also keeps -1 out of currentSelectedTV. The next save would probably index with that -1 too.

In SaveTimeValue, tv.Value is parsed from nb_value.Text with the invariant culture. The box probably displays text in the user's culture, so a comma decimal gets misread. I'll switch to CurrentCulture and update the comment. Tests should cover clearing a populated list without an exception, and saving "1,5" under a comma-decimal culture giving 1.5.